Task still exposes a public Paused property that keeps a coroutine alive but idle, yielding every frame without stepping. We want Task reduced to start and stop, with no pause state, so its lifecycle is simpler and has fewer states to reason about.

Today Task holds a _paused flag behind the public Paused property. While _running is true, the wrapper loop checks _paused first and yields null each iteration. Only when not paused does it call MoveNext on the wrapped enumerator and yield its Current. So a paused task sits in the scheduler doing empty yields indefinitely, and its lifecycle has a third state alongside running and stopped. I want to drop that state entirely rather than keep the property as a deprecated no-op. A setter that silently does nothing would hide broken callers, while removing it turns every remaining use into a compile error I can fix. Anyone who needs to pause can probably stop the task and start a new one, or build waiting into their own coroutine.

Removing the property breaks any code that reads or sets Paused. Those callers, probably in other files, still need a look and an update. The _running and _stopped fields and the Running getter stay as they are. After the change the loop simply steps the enumerator while _running holds. A test should check that a started task advances its coroutine on every iteration, and that stopping it still ends the loop as before.